When a number is formatted with thousands separators or decimals, the output is wrong in cultures whose separators are not "," and ".", for example where "." groups and "," marks decimals. The number should come out in the current culture's own separators.

Right now the format string is built from the characters returned by Utils.GroupSeparator() and Utils.DecimalSeparator(). A .NET custom numeric format does not take literal culture characters, though. In it, "," means group and "." means decimal point, and the runtime swaps in the culture's symbols itself. So in a culture that groups with "." and uses "," for decimals, the format becomes "#.###,00". That reads as a decimal point followed by a stray group marker, and the output is garbled. A separator like a space would be copied in as a literal, which is also wrong. The fix is to write the invariant placeholders, "#,###" and "." plus the zero padding, and let formatting pick up the culture. I don't want to special-case separators per culture. That would duplicate what the formatter already does.

The case with no separator and no decimals still stays "#", so zero still renders empty. Other callers of the Utils separator helpers may build format strings the same way and should get a look. A test should format a value like 1234.5 with separators and 2 decimals under en-US and de-DE. It should expect "1,234.50" and "1.234,50".